The user-management form in GymSystem has redundant conversions. When a new login is saved, each permission checkbox's Checked value is wrapped in Convert.ToBoolean, though it is already a boolean. When a user is deleted, the grid's ID cell is turned into a string before being converted to an int. I'd like this simplified so the code states its intent directly and is easier to read and maintain, with saving and deleting behaving exactly as they do now.

When a login is created, the form copies the checkbox states for AdminManagement, DoBackUp, DoRestore, Foroosh, ForooshgahManage, komod, ModiriatAza, SabteNam and Savabeq into the TblLogin entity. Each goes through Convert.ToBoolean on a CheckBox.Checked value, which is already a bool, so that call does nothing. I can assign Checked directly. This compiles whether those entity properties are plain bool or nullable bool. If any of them are nullable bool in the model, the direct assignment still works through the implicit widening, so either way the stored values stay the same. In the delete path, the code reads the ID cell's Value, calls ToString on it, and then passes the string to Convert.ToInt32. Passing the object straight to Convert.ToInt32 skips the string round trip. For an int or other integral cell value the result is the same.

There is one edge case. If the cell value were null, the current code throws on ToString, while Convert.ToInt32 on a null object returns 0. The lookup by ID would then find no row, and Remove would get a null user. Assuming a CurrentRow with an ID exists, behaviour does not change. The null-row case probably deserves a separate look. Nothing else needs to change. A test should check that the saved permissions match the checkbox states and that delete still removes the selected ID.